When the game starts, its first scene holds only the InitDBScene script. The network check that logs the state of the connection never runs, so that status never reaches the console. The first scene should carry both scripts, as the game's own first scene does. The test start-up should open the scene in the same way, so tests and the real launch do not drift apart.

Right now Main builds the first scene inline as a GameObject named "InitDBScene" and adds only InitDBScene to it. The GameStart test helper copies that same line. So neither path has NetworkConnection on the scene object, and the connection state is never logged. Adding the component in just one of the two places would leave the tests running a start that differs from the real one. I'll put the scene construction in one public static method, OpenFirstScene, next to Setup. It creates the object with both InitDBScene and NetworkConnection, and both Main and GameStart call it. This follows the existing pattern where Setup is shared with the tests. I'll also update the header comment so it says the object carries both scripts.

The order of the two components may matter if NetworkConnection reads state that InitDBScene sets up. I'll add InitDBScene first to keep its current timing. Whether NetworkConnection touches the stub server or anything in Setup still needs a look. A test should confirm that the start still reaches Scenes.TITLE within GameStart's frame limit of 100 now that NetworkConnection runs too. It could also check that the object named InitDBScene holds both components.